Several spots in the Vault toolkit carry redundant conversions and casts. Examples are calling ToString() on values that are passed straight into string.Format or string concatenation, and casting operands to double or int when the compiler already promotes them. This adds noise and draws analyser warnings. The goal is to remove these redundancies with no change to output text, arithmetic results or behaviour.

In the association base, both SaveNew paths build the success text with string.Format and pass associationId.ToString() as the third argument. That argument is the number returned by RunSPReturnNumber. string.Format already formats each argument itself, so the explicit ToString() only adds noise. Dropping it keeps the message text the same, as long as the value is non-null. If associationId is a nullable type, passing it directly would format null as an empty string, just as its ToString() already does. That may be worth checking, though the stored-procedure return probably is not nullable. The same pattern appears in the tri-association base's SaveExisting and SaveNew messages, and I clean those up together so the toolkit stays consistent.

The related cleanups follow the same idea. ToString() on a string (ex.Message, key, resourceMessage) inside concatenation does nothing, though key's type should probably be confirmed. A second (double) cast on a divisor is pointless once the dividend is already double, because the divisor is promoted anyway. In programInformationId.Equals, the (int)0 cast is redundant since 0 is already an int literal. I avoid rewriting into interpolated strings; that would be a larger and noisier change. A test should pin the exact success message text and the page-count and elapsed-seconds results, so the cleanup provably changes nothing.